The movement scripts for sharks and aliens guard their one-second movement tick with a boolean named `temp`. The name says nothing about what it tracks, so anyone reading or changing the screen-switch logic has to work out its meaning every time. Give the flag a name that says what it means, and keep behaviour exactly the same.

In Shark13Movement's Update, the flag is checked together with gm.bg3Screen.activeSelf. When it is false, Update calls InvokeRepeating("movement", 1f, 1f), resets the shark's scale and sets the flag. When any of the other listed screens is active, Update clears the flag, zeroes timer, resets scale and cancels the invoke. So the flag means one thing: a repeating movement tick has been scheduled for this visit. The name `temp` hides that. The comments around it say "temp keeps this from stacking…" and "clears temp", which only make sense once you already know what it does.

I'm renaming it to `tickScheduled` and updating the comments that mention it. The same pattern is repeated across the other shark, alien and poop scripts, so I'll rename it in all of them for consistency. No other identifiers in Shark13Movement refer to the field, but other scripts still need a check. This is a pure rename with no logic change. The screen conditions, timer reset and InvokeRepeating arguments stay identical. A test only needs to confirm that entering bg3Screen schedules exactly one tick and that switching screens cancels it.